Quiz log points are written to a separate logger owned by the quiz client. They do not show up alongside the battle's multiplay log, so it is hard to follow what happened during a quiz battle. All quiz log points should be recorded in the battle's multiplay log instead.

QuizClient currently holds its own PhotonLogger instance, Logger. WriteLogPoint stores the point as Logger.LastLogPoint and appends its string form with AddLog. That log lives only on the quiz client, so quiz events are kept apart from the battle's multiplayer record. MainGame already has a logRecorder (the MultiplayLogRecorder), and it probably accepts PhotonLogger.LogPoint through its own WriteLogPoint. The simplest fix is to forward the call to MainGame.MainGame.Instance.logRecorder and drop the quiz client's private Logger. I would rather do that than keep both logs in sync.

Since the Logger field goes away, I need to check for any other readers of QuizClient.Instance.Logger or its LastLogPoint and move them to the recorder. The forwarding also assumes MainGame.Instance exists whenever a log point is written. I should confirm that no quiz path can call WriteLogPoint before MainGame is set up. A test should check that a quiz log point ends up in the battle recorder.